After a crash, pressing Retry takes the player back to the Garage. But the next race they start from there does not play properly. The car does not accelerate and time does not run normally. Retrying after a crash should lead to a fully playable next race, just like the first one.

Today Lose.Retry only calls Application.LoadLevel("Garage"). The crash path probably leaves the car controller in a stopped or paused state, maybe with Time.timeScale not back at 1. Nothing in Retry undoes that, so the next race starts frozen. The Start button in the Garage could reset this instead. But the state was left behind by the crash, so Retry is the natural place to undo it. I'll have Retry call CarController.Play() before loading the Garage. I still need to check exactly what Play() restores.

I'll extend the existing crash test in RaceTests and rename it to say that it also covers the next race. After Retry, it should run LoadTraceScene, hold the gas with GasingDown, and record Play.Car.z. Then it runs 200 frames and asserts three things. Time.timeScale equals 1. Play.Speed is above 25 and the car's z has grown. An object whose name ends in "-Pr(Clone)" exists, which shows the track content spawned again.